The Ebx type classes in the Sdk.Ebx namespace name their types inconsistently. Pointer fields are written variously as Sdk.PointerRef, global::Sdk.PointerRef or plain PointerRef. Attributes appear both with and without a global:: prefix. This noise makes the classes harder to read, compare and review. Every class should use the short names consistently, with no change to field types, attribute values or behaviour.

In DofTweakerAsset, the backing fields _TargetDofLayoutAsset, _InputFloat and _Disabled are declared as Sdk.PointerRef, and so are the public properties that wrap them. Because the file sits inside namespace Sdk.Ebx, the compiler already resolves a plain PointerRef to Sdk.PointerRef through the enclosing namespace, so the prefix adds nothing. Some sibling classes go further with global::Sdk.PointerRef and global::HashAttribute and friends. Others already use bare names like Hash and FieldIndex. I want one style everywhere: the short PointerRef and unprefixed attribute names.

I could add a using alias or a global using. That would still leave the fully qualified spellings in place, and the files are simple enough that just dropping the prefixes is clearer. The change is purely textual. The hashes, EbxFieldMeta offsets, FieldIndex values and the typeof targets (DofSetAsset, FloatAsset, EnumerationEnumeratorPair) stay exactly as they are.

The risk is name resolution. If any type called PointerRef exists in Sdk.Ebx or in an imported namespace, the short name could bind to it instead, and the same goes for the attribute names. I still need to check for such clashes across the project.

The same edit goes into the other Ebx classes that spell these names out in full. A build is the main check. A reflection test that reads each property's type as Sdk.PointerRef and its attribute values would pin the behaviour down.